Several public method names across the game scripts are misspelled. Examples are "Frist" for "First", "Rateused" and "Currentlv" with wrong casing, "Jamp", "Tios", "Strat", "Timetbale" and "orgin". The typos make the code hard to search and easy to call wrongly, and they spread into the tests, which call these methods by their broken names. The names should be fixed everywhere they are declared or called: the map page, unlock/progress handling, the rate-us popup, the classroom and timetable scripts, and the tests. Gameplay and saved player progress must behave exactly as they do now.

The map page view controller calls UnlockManager.instance.SaveCurrentlv() in two places and GetRateused() when it decides whether to show RateUsPopUp, which it does when the completion count is positive and divisible by 3. It also exposes PlayFristEnterAnim and PlayFristFinishLevel4Anim, which MapPageManager starts as coroutines. The same kinds of misspellings appear in UnlockManager (IsFristEnterLevel1, SetFristEnterLevel1, IsFristFinishLevel4, SetRateused), in TimetablePopup and ClassRoomGameController (HideFlashTios, PlayMoveToStratSlotAnim, PlayHeartJampToHand, PlayTimetbaleComoutAnim, orginToTriggerOffset, OpenFristPage), and in the tests.

I'm going to do a pure rename: correct each identifier and update every call site in the same step, so nothing compiles against an old name. I won't keep the old names as obsolete forwarders. These are internal game methods with no outside callers I know of, so a shim would only keep the typo alive. The important edge case is the PlayerPrefs keys. "FristEnterLevel1", "RateUsed", "CurrentLv" and "FinishLevel4" are stored on players' devices. Renaming "FristEnterLevel1" would make returning players replay the first-enter animation, so the string keys stay exactly as they are and only the method names change.

Other things still need a look. The declarations of orginToTriggerOffset and OpenFristPage live in other scripts and must be renamed to match. I also need to search for any string-based references, such as SendMessage or animation events, and for serialized field names that Unity scenes or prefabs might bind to. The existing tests are the check here. The map tests for first entry and the rate prompt, the home test for the rate popup, and the party test for finishing level 4 should all pass unchanged apart from the new names. That shows the behaviour and the saved keys still line up.